The scene fix-up code that fills in missing component fields relies on reflection properties that newer .NET targets mark obsolete and that may not match Unity's own idea of what gets serialized. It should build cleanly there and keep skipping and filling the same fields.

For each public instance field of a component, this loop skips fields marked non-serialized, fills null Object references with placeholders, replaces null strings with "", and constructs null class instances when the type comes from Unity's engine assembly or counts as serializable. Today those two checks use FieldInfo.IsNotSerialized and Type.IsSerializable. These are tied to the legacy binary-serialization model and are probably flagged obsolete on newer targets. On some runtimes IsSerializable may also answer true for more than just types that carry [Serializable]. What I mean to mirror is Unity's rule: a nested class is serialized only if it is explicitly marked.

So I check the attributes directly: NonSerializedAttribute on the field, and SerializableAttribute on the type with inherit set to false. Unity does not treat the mark as inherited from a base class. I leave the IsClass, array and parameterless-constructor guards as they are. A test should show three things. A [NonSerialized] public field is left untouched. A null field of a [Serializable] class with a default constructor gets an instance. A null field of an unmarked class stays null.